The Hub's login tests depend on a real internet connection, because the app checks connectivity before it lets someone sign in. Without network access the tests fail or behave inconsistently. Tests need a way to make the Hub believe it is online, with no external network involved.

Services.InternetChecker decides whether the Hub is online by requesting CheckUrl. In tests that address is probably an external one, so the login flow against the local LiteDB fails or takes a different path when the machine has no network. The new LoginTests depend on the online path, so HubSeed needs a helper that points the check somewhere predictable. Faking a response would take an interface around the checker. Since CheckUrl can already be set, I'd rather aim it at a real local endpoint and leave production code unchanged.

So I'll add Online(). It finds a free loopback port by briefly opening a TcpListener on port 0, then starts an HttpListener on that prefix. A background loop answers every request with 200. The listener lives in a static field so repeated calls reuse it, and each call re-sets CheckUrl from the listener's prefix. There is a small race between releasing the port and binding it, which is acceptable for tests. Tests should show that login succeeds only after Online() has been called.